In a master list screen, if the user clicks a row's cell a second time, that cell's editor opens. Pressing the Editar toolbar button in that state does not currently end in a correctly saved record and a refreshed list. What is wanted is that Editar still opens the edit form, the accepted changes are saved, and the list shows the updated record again, exactly as when no cell is being edited.

The master form (FMaestro) shows its records in a grid built into StrGrid. Clicking a cell that is already current puts that cell into edit mode. Editar then opens FEdicion, and on accept the master is expected to save and reload its list. I suspect the open cell editor gets in the way, either by holding focus or pending state while the edit form opens, or by keeping the grid from reloading afterwards. The result is that the record is not saved or the list is not refilled. I still need to confirm which of these happens by checking the Editar handler and how the grid is refreshed. The fix probably belongs in the Editar path: end or cancel the cell edit before opening the edit form. That is better than special-casing the refill, because the real cause is the editor state left open.

The test should create one client and show the master inside an MDI parent. It then forces BeginEdit on the first cell and uses a timer to fill in the modal edit form and accept it. After pressing TSB_Editar, it checks that the name is saved in the data, that the list still has exactly one row, and that the row shows the new name.